Several UI-building classes each carry their own private copy of the same small helper: it creates a button under a parent and puts a plain text label named "Label" beneath it. The mods panel builder has one, and the minimap/debug builder has another, word for word. These copies can drift apart, and every new builder that needs a labelled button has to copy the helper again. The labelled-button helper should live once in the shared UI helper class, with every builder using it. The buttons themselves must come out exactly as they do today.

Right now the mods panel builder makes every button through a private static Button(name, parent, text). That method calls Ui.Add<Button>(name, parent), then Ui.Text("Label", button.transform, text), and returns the button. It is used for the Installed, Download and Upload tab buttons, the search button, all the buttons on a downloadable mod entry (download, edit, remove, uninstall, upvote, downvote), the folder and image pickers, the submit button, and the confirm and decline buttons of the confirmation dialog. The builder that sets up the minimap and debug controls has a byte-for-byte identical private copy, which it uses for zoom in, zoom out, the heat map toggle and the add-items-to-harbor button.

Nothing is broken at the moment. The issue is the duplication. Both copies only chain calls that already belong to Ui, so the natural home for the helper is Ui, next to Add and Text. I plan to add a public static TextButton(name, parent, text) there with the same body, written as plain Add and Text calls because it sits inside the class. Then I delete both private copies and point every call site at Ui.TextButton. I am choosing that name over keeping "Button". A public Ui.Button would sit awkwardly next to the Button type, and "TextButton" says what is different about it. I also want the new name to read well beside what I believe is an existing button helper in Ui: the one that returns button just above where I'm inserting this. I still need to look at what that helper builds and make sure I'm not repeating it under a new name.

I considered turning this into an extension method on Transform, or giving it a default empty text. Both would mean editing every call site in a new way. The confirm and decline buttons pass "" on purpose, because the dialog supplies their text at runtime. Keeping the exact three-parameter signature makes the change a pure rename at every call site.

The edge cases are all about staying identical. The label child must still be called "Label" and must still be a child of the button's transform, because other code, tests and the dialog may find it by that path. The confirm button must still get its ButtonSFX added afterwards, and that stays at the call site. Labels like "+1" and "-1" pass through unchanged.

Other places need to change too. The minimap/debug builder swaps its calls and loses its private helper. After that I'll search the project for any other private Button helper or hand-rolled Add-then-Text pair that should switch over. Along the same lines, the test classes each define private Click(x, z) and Text(path) helpers that are being consolidated onto Engine, and those two Text helpers do not even look the component up the same way. I'll check that Engine.Click and Engine.Text behave the same way the test-local versions did.

For tests, the existing UI-driven tests should keep passing, since they click buttons by path and read label text. If I add a check, it should confirm that Ui.TextButton returns a Button named as given, parented as given, with exactly one child text component named "Label" holding the given string. That includes the empty-string case.